This installer code is noisy and misleading in ways that slow down anyone reading it. Before the real value arrives, the wizard install and uninstall routines and the item-template registration routines blank out a string that the next line overwrites anyway. In RenderFile, the stream that the output file is written through is named as if it were an input, and the split template pieces have a name that says nothing. I want this cleaned up so the code reads as what it does. Installed files, their paths and their contents must stay exactly the same.

The present code has one habit repeated many times. In the wizard install and uninstall methods, each version branch ("2005", "2008", "2010") first sets the local `s` to string.Empty. The very next statement then assigns it from VSADXPaths.VSTOItemObroVikLocaleFolder. The item-template methods do the same with `itemAsString`. Inside every C#, VB, Chrome and Express block, it is set to string.Empty and then straight away overwritten by ADXOLWizardGenerator.GetItemData with the block's base plus CIndex. Nothing reads either variable between those two assignments, so the empty-string write is dead. It just makes each block look as if the reset mattered.

The clean fix is to drop every one of those redundant assignments and keep the real assignment where it is. I considered keeping the resets as a defensive habit, in case someone later adds code between them. I don't think that holds up. `s` is declared without a value, but the C# compiler still accepts a read inside each branch only because that branch has just assigned it, and that stays true without the reset. For `itemAsString`, its declaration sits higher in each method and I haven't confirmed how it is initialised. Still, every read I can see comes after the GetItemData call, so the earlier value never matters. Moving declarations into each block would also work, but it widens the change for no gain.

RenderFile is the second spot. It opens a FileStream on `newName` with FileMode.Create and FileAccess.Write, yet the variable is called `input`. That is the opposite of its role. I'll rename it to `output` at the declaration, the construction, the null check, the StreamWriter constructor and the Close call. The array from splitting `data` on ';' is called `dataarray`. It holds the lines that WriteLine emits one at a time, so `lines` says what it is. Both are locals inside one method, so no other code can reference them, and nothing else in the project needs to change for the renames.

The edge cases are about keeping behaviour exactly as it is. In the 2008 and 2010 uninstall branches, `s` is still assigned before DeleteWizard checks the path combined from it. The order of extract, then delete archive, then locale folder, then VSTOItemObroVikFolder is untouched. The null check on the stream, the writer's null check and the order of Writer.Close before the stream's Close all stay as they are. So do the early `return newName` and the fall-through behaviour when `data` is empty. I'm deliberately not reworking the structure, for example with `using` blocks, because that would change how the method behaves when exceptions are thrown.

Some things here look odd, but they are outside this cleanup and I'm leaving them alone. One is the null comparisons on freshly constructed objects. Another is that a ';' inside a substituted value also turns into a line break. A third is the pairing of data indexes with bases.

As for tests, what matters is that output stays identical. A test should call RenderFile with data containing several ';' separators, including two in a row and a trailing one. It should then check that the file holds one line per piece, with blank lines where pieces are empty, and ends with a line break. A second run on the same path should replace the file, not append to it. With empty data, no file should be created. For registration, a test could check that the same template files, with the same contents, are produced for each language block as before.